The 1000BASE-T1 CAN port no longer compiles against the updated shared interface-driver library. That library has renamed its result values and changed the frame constructors to take an extra argument. The port's open, connect and transmit paths need to build cleanly again, with their success and failure behaviour unchanged.

Today the port opens the CAN interface, then connects it, and returns false from either step unless the result equals InterfaceResult.Success. When transmitting, it builds a CanFDFrame or a CanFrame from TxID and the data list and sets IsExtended from TxExtID. It treats anything other than Success from TransmitFrame as a failure, which raises the transmitting-failed event. The driver layer now reports success as InterfaceResult.OK, so every Success comparison here breaks. The frame types also appear to expect a third constructor argument.

The fix is to compare against OK in all three places and pass 0 as that third argument. I am guessing the argument is something like a timestamp or flags that outgoing frames don't need, so its meaning still needs a look. I am keeping the simple "not OK means failure" checks rather than branching on the new, more specific error values, because callers only see a bool. A test should confirm that a failed open or connect still returns false, and that a failed transmit still fires the failure event and returns false.